The demo's place-stamp command has no test confirming that, once the application starts, it actually reaches the host CAD's command table with the right settings. A user expects to type ELDEZA_PLACE_STAMP, see it under the common command group with its localized description, and run it from the keyboard. That registration should be verified.

This test class already builds a StartedApplication against a throwaway data folder and drives demo commands through it. What I have not checked is the last step: whether the host's CadCommandManager actually receives the stamp command with the metadata a CAD user depends on. A command whose group, description or invocation type is wrong can still pass tests that call the command directly. It would then be missing from the host, or badly labelled there, and only someone clicking through the real host would find it.

I want a fact that reads the host's Commands collection, picks the single entry named "ELDEZA_PLACE_STAMP", asserts it is a ModalCadCommand, and then compares group, description and type as one tuple. The expected values are "ELDEZA_COMMON", the PlaceStamp string from the demo commands' resources, and ModalCadCommandType.ByKeyboard. I take the description from the resource class instead of a literal so the test keeps passing under localization and text edits. Using Single also catches a duplicate registration. That means two imports: the CadInterop commands namespace and an alias for the demo Strings class.